The formation screen's hero preview misbehaves in two ways. It always looks up the hero's attributes for formation slot 0, whatever formation is selected, so switching formations can show the wrong hero model or gear. Also, when a model loads but the wing bone, wing model, amulet bone or amulet effect is missing, the preview setup stops early and never records the model it created. The next rebuild then leaves that model in place, and stray avatars pile up under the avatar root. The preview should reflect the current formation and never leak models.

InitAvatar fetches the hero through PlayerData.Instance.GetRoleAttribute, passing the formation's HeroIndex and a hard-coded 0 as the second argument. EmbattleData already exposes FormationIndex, so the lookup should use that. Otherwise a player viewing another formation gets the hero data for formation 0. I'm assuming the second parameter of GetRoleAttribute is the formation index. The call shape suggests it, but I should check the signature before relying on it.

The leak comes from ordering. The model is instantiated, parented under m_AvatarRoot, scaled and rotated. Only at the very end, after the wing and amulet decoration and the effect restart, is it stored in Avatar. Several guards in between return early: a null wing bone, a null wing model, a null amulet bone, a null amulet effect. Each of these leaves a live GameObject under the root that Avatar doesn't point to. The existing comments even admit that the next InitAvatar won't destroy it.

I could clean up the model in every early-return branch. That's easy to get wrong, and it would throw away a usable body just because an accessory failed. Instead I'll assign Avatar = go right after the base transform setup, before any decoration can bail out. Then every exit path leaves the model tracked. The final InitScrutinize call keeps reading Avatar.transform, which is now set earlier. The comments around the wing and amulet returns need rewording, because they currently say the model is untracked. One thing still to confirm is that the caller or the start of InitAvatar destroys the previous Avatar. The comments imply it does.

A test should load a hero whose model lacks "Bip01 Spine1" with wings shown or amulets present, call InitAvatar twice, and assert that m_AvatarRoot ends up with exactly one child. A second test should select a non-zero formation and assert that the previewed hero's model matches that formation's data.